In the data connector tag mapping grid, clearing the screened value cell or typing text that is not a number stores 0 as the screened value. It should leave the value blank instead, so that users can remove a screened value and a typo does not quietly become a real zero. Separately, a display units change on a row whose mapping has no reference object should not throw.

Today the TagScreenedValue setter passes the text through ConvertValueInDouble. That method ignores the return value of double.TryParse and always assigns the out value. So any non-null string that fails to parse, the empty string included, becomes 0, and only null becomes null. The getter already shows null as blank through GetDefaultBlankIfValueNull. That means the fix belongs in the conversion, not in the display path. I'll assign actualValue only when TryParse succeeds, so unparseable text and empty text both give null. I'll also update the comments in the setter and in ConvertValueInDouble, which currently say the opposite.

In the property-changed handler, the "ServerObjectDisplayUnits" case casts tagMapping.ReferenceObject to INotificationObject and calls OnPropertyChanged on it. If the reference object is null, that throws, so I'll use a null-conditional call. I still need to check whether other callers of ConvertValueInDouble depend on the old 0 result. Tests should cover three things: valid numbers parse, and empty and garbage text store null and show blank. They should also confirm that a units change with a null reference object does not throw.